Typing a new high-school total for child 4 or child 5 and leaving the box does nothing. The figure never gets saved, and the child's totals and the overall plan stay stale. Leaving those boxes should save the value and recalculate everything, as the other education boxes are meant to.

The two handlers, subinc_chi_edu_high_school_val4_Validated and subinc_chi_edu_high_school_val5_Validated, already hold the full routine. Each calls EndEdit on the binding source and TableAdapterManager.UpdateAll, then re-reads the database and refreshes the child's totals and the plan. The problem is that neither declares which event it handles. Nothing runs them when the text boxes are validated, so the work never happens. The same gap appears in many sibling education handlers across other partial-class files of Form1, so those need the same treatment.

I'm adding a Handles clause for each box's Validated event. The controls are probably declared WithEvents, as the sibling boxes are, but that still needs a check. Wiring the event with AddHandler in the constructor would also work. Handles keeps the binding next to each sub, though, and matches how the rest of the form is written. I also need to confirm the events aren't wired somewhere else already, such as in the designer, or the handlers would run twice. A test should show that leaving each box saves the value and updates the labels exactly once.